The bag logic no longer compiles. It still reads the bag dialog's closed state and the bag manager's item list under member names those classes no longer expose. It should use the current names so the bag opens and refreshes as it did before.

Right now, when the bag is opened, this logic reads `m_pkBagDialog.isClosed` to decide whether the selected page needs changing. It also fills the cells from `BagManager.Instance().itemInsts` in `ResetBagItemInfos`. Related logic classes now read the bag items through `BagManager.Instance().Container`, which probably means the manager exposes its list only under that name. The dialog's closed flag is presumably `HasClose` now. I am renaming these two accesses to match. That is better than adding compatibility aliases on the manager or dialog, which would leave two names for the same state.

The meaning has to stay the same. `HasClose` must be true exactly when `isClosed` was, or `needChangeSelPage` flips. `Container` must still be indexable with `Count`, and it must keep null slots where empty bag cells are expected. I still need to check both definitions. A test should open the bag, close it, and reopen it, then check that the page reset and the item refresh behave as before.